The local variable that holds the configured flywheel storage is called `flywheelStorageMwPerSec`, which suggests a rate (MW per second). The config key is `flywheel_storage_mw_sec` and the helper's parameter is `storageMwSec`, so it is an amount in MW·s. The name should describe the quantity correctly without changing any behaviour.

Right now the registration method reads `flywheel_storage_mw_sec` from `mod.JsonConfig` into `flywheelStorageMwPerSec` and passes it to `ApplyVanillaFlywheelStorage`. That method calls its parameter `storageMwSec`. Flywheel storage is energy, megawatts multiplied by seconds, not megawatts divided by seconds. So the local's name contradicts both the config key and the callee's own parameter, and someone reading it might think a rate is being converted. I rename the local to `flywheelStorageMwSec` so all three names agree.

This is a pure rename. The value still comes from the same `GetInt` call and goes to the same method. `ShaftLoadLimitApplier.Apply(shaftLoadLimitMw)` is left as it is. The variable is used in only two places here, so nothing else in this method needs updating. No new test is needed. Any existing check that the configured storage reaches the vanilla flywheel should keep passing unchanged.